A player's critical sword hit gives no camera feedback. The main camera should shake briefly on such hits, about 0.1 m for 0.3 s, and then settle back exactly where it was. It must not log warnings or errors, so that critical hits feel weighty without leaving the view displaced.

The player scene builds the camera rig from SimpleRpgCamera and MouseWheel, and nothing reacts to a critical hit. I'm attaching a shake component to the main camera with a "SwordShake" profile (strength 0.1, time 0.3). I'm adding it after the rig so that each frame it offsets the camera from where the rig placed it. Moving the transform from inside the combat code would fight the rig and could leave the camera off position. The shake should probably be triggered where the player's critical damage is resolved, and logged there as the scene notes say. A critical hit with no main camera tagged, or no profile by that name, should probably do nothing quietly and not raise an error.

The test builds a bare "Main Camera" with the shake at the origin. It sets Dexterity to 100, presumably to force a critical hit, and swings the sword into the orc. After 0.1 s the camera must be displaced but stay within 0.18 of the origin. After another 0.3 s it must be back at exactly zero, which pins down that the shake restores the base position and does not drift. The test also listens on logMessageReceived and asserts that nothing other than a plain Log was received.